In the finished-pavement report code, the results of the grid-data step and the reverse-condition check sit in locals named `text2` and `text3`. The names say nothing about what the values hold, which makes this error and status-message path hard to follow and maintain. The names should describe their contents, and behavior must not change.

Right now `CreateGridData()` returns a string that is copied into `text2`. If that string is not empty, it becomes `error_message` and the method returns. `CheckReverseCondition()` returns a string that goes into `text3`, and that value is either assigned to `output_status_message` or appended to it after `Environment.NewLine`, depending on whether the insufficient-data message is empty. The names give no hint that one value is an error and the other is a status message. I rename them `gridError` and `reverseConditionMessage`.

This is a local rename only. The comparison with `string.Empty`, the `IsNullOrEmpty` branch and the order of the checks all stay exactly as they are. Both locals are used only within this block, so nothing else needs to change. There is no new logic to test. An existing report run should give the same error and status text as before, including the newline-joined case when both messages are present.